When we refresh the e-reporting status of invoices through the ePoslovanje provider, the code picks out request records by bare numeric type codes. Incoming rejection reporting and outgoing payment reporting are both matched with the same code, 4. At least one of them is therefore probably reading the wrong kind of record, which can show a wrong rejection or payment state. The numbers also say nothing about what they mean. Each status (fiscalization, rejection, payment, delivery) should be taken only from requests of its own message kind, in a way a reader can check.

Two status-refresh paths filter `eReportingRequests` by `Type`. The incoming-invoice path uses `Type == 2` for fiscalization and `Type == 4` for rejection. The outgoing-invoice path uses `Type == 1` for fiscalization, `Type == 4` for payment reporting and `Type == 3` for delivery reporting. Each filtered set is then searched with `LastOrDefault(x => x.Success == true)` to decide the state. Because rejection and payment reporting share the same literal, at least one mapping is probably wrong. The bare numbers make this easy to miss and hard to review.

The project already has `EPoslovanjeFiskMessageType`, whose member names match these message kinds: `IncomingInvoiceFiscalization`, `IncomingInvoiceRejectionReporting`, `OutgoingInvoiceFiscalization`, `OutgoingInvoicePaymentReporting` and `OutgoingInvoiceDeliveryReporting`. I will compare against those members. I prefer this to simply correcting one literal, because the named members carry the meaning themselves. Whoever writes the records should be using the same enum, so the two sides can't drift apart. Adding local constants would only repeat what the enum already says.

There are things to verify first. I need to check the declared type of `Type` on the request records. C# won't compare an enum with a non-zero int literal, so it must be the enum type for the new comparisons to compile. Its current form should be checked against the literals. I also need to check each member's underlying value against the old numbers. Fiscalization and delivery probably keep their values, and then their behaviour is unchanged. The rejection or the payment filter will change which records it matches. Records already stored under the old shared value may then be read differently, so existing data should be looked at. The rest of each block stays as it is: the null and `Any()` checks, and the last-successful lookup.

A test should build a request list containing every message kind with distinct success flags. It should then assert that the incoming refresh draws fiscalization and rejection states only from their own kinds. It should also assert that the outgoing refresh draws fiscalization, payment and delivery only from theirs. In particular, a successful payment-report record must not change an incoming rejection state, and the reverse must hold too.